Installing a route package in silent mode into a game folder that has no Content\Routes.xml does not produce a usable Routes.xml. The wizard install already writes a new one in this case. Silent installs should behave the same way, so routes appear for users whatever install mode they use.

In the silent path, when the first file's name ends in "Route.xml", the code always calls silentAddToXML against installDestination plus "\Content\Routes.xml". That appends a cRouteProperties entry to an existing document and assumes the file is already there. When it is missing, the silent install cannot create the base route entries. The wizard path already handles a missing file, and the existing test checks only the wizard. I will check whether the file exists first and, when it does not, call silentCreateNewXML with the same destination and relative path. I reuse that helper instead of making silentAddToXML tolerate a missing file, because it probably already holds the logic for building a fresh document. isRoute is still set in both branches.

The test should pin down both modes. I will run the same scenario twice: once through InstallThroughWizard and once with game.Run using "-Silent". Each run gets a fresh Game with Routes.xml deleted. Both runs must end with exactly the base route and new route ids, in that order.